When a conversion both uses LINQ and turns a qualified System.Linq name into a using entry, the generated C# can list "using System.Linq;" twice. This happens in the full declaration list and in the missing-declarations text. The header should name each namespace once, so the converted code stays clean and free of needless duplicates.

Today the Declarations getter walks the namespace entries and emits one line for each active one, then appends the LINQ declaration whenever usesLinq is set. It never checks whether a System.Linq entry was already made active, and the existing comment admits this: RemoveQualifiers can activate System.Linq, and the LINQ line is then added a second time. GetMissingDeclarations has the same unconditional append. The fix is a small predicate, LinqActive, that looks for an active entry named "System.Linq". Both sites consult it, so the separate LINQ line is only written when no such entry exists. I prefer this to clearing usesLinq when RemoveQualifiers activates the namespace. The flag probably means something beyond the header, and keeping it untouched is the less risky choice.

The LINQ line in GetMissingDeclarations is still not checked against code. I only update the doc comment to say it now appears once. A test should convert Java that triggers both paths and expect a single System.Linq line. The new Arrays.stream case, which pairs a qualified java.util call with a LINQ Where/LongCount, probably exercises exactly that.